The Cobros admin form takes its uppercase setting through a private using alias, `MayusculasTipo` for `u.s`. Elsewhere the project is moving to a single `u` entry point, where `u.s` holds the settings and `u.c` holds the configuration. The form should read the uppercase mode from that shared place directly, so it stays consistent with the other admin forms.

Right now the file declares `using MayusculasTipo = u.s;` and then sets `Ct.Mayuscula = MayusculasTipo.MayusculasTodo` in `Cntrls()`. That alias only renames `u.s`, so it adds a name nobody else uses. The other admin forms are converging on writing `u.s.MayusculasTodo` directly. PersonalFacturacion switches its alias to `Beltatra.FACT.u`, and TarifaUrbanoDuplicarForm drops its `u`/`s` aliases for `u.s` and `u.c`. I'll delete the alias and reference `u.s.MayusculasTodo` inline, which keeps the value the same and just removes the indirection.

The one thing to check is that `u` actually resolves to the shared `Beltatra.FACT.u` in this namespace now that the alias is gone, with no other alias shadowing it. That probably needs a look at the namespace's usings or a compile. Behaviour should be identical: `Ct.Mayuscula` should still come out as the "all uppercase" setting, and the controls registered right after it are untouched. A quick check that the first field still uppercases its input would cover it.